The project no longer builds cleanly against the current CodeRush/DevExpress API and newer C# compiler. The range-containment check and the "link inside a text field" property need to compile again, without changing which points and links count as inside.

Today `Contains(SourcePoint)` compares the point with both ends using `UnboundCompareTo`. The ends are inclusive: it returns false only if the start is after the point or the end is before it. That member probably isn't available, or behaves differently, in the API the project now targets. Other files already switch to `IntersectsWith` and alias `TextDocument` to the CodeRush type. So I use the plain `CompareTo` with the same signs, and the inclusive-boundary comment stays true. A point exactly at `_Start` or `_End` must still count as inside.

The text-field check sits inside a property getter and uses a local named `field`. Newer C# treats `field` as a contextual keyword in accessors, so I escape it as `@field` rather than rename it. This keeps the name and behaviour: still a null check, then `Contains` on the end point. Tests should pin both boundaries, points just outside each end, and a link whose ends fall in different fields.